Throughout the helper forms, every resource string (grid column names, message box text and captions, tab titles, URL fragments, settings keys) is fetched through an accessor on StringResources.Strings whose name, KX0HrYNeb, says nothing about what it does. Anyone reading this code has to already know what that call means, which makes reviewing the grid logic and the dialogs harder than it should be. The accessor should have a plain, descriptive name that states it returns a string for a numeric id. Every caller should use that name, and all lookups and on-screen text must stay exactly as they are today.

In this file, almost every literal passes through StringResources.Strings.KX0HrYNeb with an integer id. That covers the column keys for detailGrid and signalGrid, the warning text and its caption id 52684, the locked-screen message pair 104098/104200, the percent suffix 77466 on the panel labels, the tab-title comparisons in OnMainTabSelected, and the URL pieces passed to Process.Start. The same pattern appears in the other forms that change with this one: the strategy form's settings file, section and key names, the tick query's column headers, and GetPersistString. The call works, but its name is unclear, so a reader cannot tell from the call site that it is simply a string lookup by id.

The smallest useful fix is to rename the accessor to GetString and update every caller. The integer arguments stay identical, so each lookup resolves to the same text. The only difference is that the intent becomes readable where the call is made. In this file that means the detail-to-signal copy loop, the percentage labels, the tab-selection handler, both locked-screen checks, and the stock news link.

I considered two other routes the code seems to invite. One is to keep the old name and add a well-named wrapper that forwards to it. That leaves two names for one operation, and new code could keep using the unclear one. The other is to replace the numeric ids with named constants for each column and message. That would help readability even more, but it touches far more lines and risks mistyping an id, which would silently change which column or message is used. It is a separate piece of work. A plain rename keeps this change mechanical and easy to review.

The rename has to reach every call site in the project, not just this file. The definition inside StringResources.Strings still needs a look to rename it there, and every form that calls it has to switch over at the same time, or the build breaks. I also want to check whether anything finds the old name by reflection or by string, such as serialized settings or designer files. A search for KX0HrYNeb after the edit should return nothing.

I am deliberately not changing any logic along the way. This includes the period combo cast in the update routine, the repeated reads of StrategyPrice inside the loop, the upper-casing of the signal action, and the risk/reward branch on cell 163800. Mixing behaviour changes into a rename would make the review much harder. Every id passed today must be passed unchanged, including the repeated ones such as 167078, 167052 and 173810, and the ones shared across files, such as 173788 and 173834, which are used both here and in the cell-edit handler of another file.

For verification, the build is the main guard, because any call site I miss will fail to compile. Beyond that, a small test should check that GetString returns the same strings the old accessor did for a sample of the ids used here, for example 52684, 104098, 104200 and 77466. A quick manual pass should also confirm that the warning dialogs, tab redirects and signal grid updates look and behave exactly as before.